A new beam record in the bolted beam-to-beam module cannot be used straight away. Its flange, web, computed-flange and bolt arrays start unallocated, and its end-bolt stiffeners have no points, so filling it or passing it to the field-by-field copy fails. The copy calls UBound, which raises an exception on an unallocated array. The module also lacks names for the left-beam modes (symmetric, collinear, own beam), for the far-bolt lever-arm limit choices, and for the "nothing given yet" value. It also has no locale-independent way to write a number into a connection file. All of these are needed for loading and saving to work.

Today the beam structure declares Aile, Ame, AileCAL and the three bolt arrays with VBFixedArray sizes. A fresh variable of the structure still holds Nothing for each of them, and RenBouExtSup and RenBouExtInf are not set up. The copy routine's own comment says every array of the source must be allocated, because UBound on an unallocated one throws. So a newly declared beam cannot be copied until something sizes it by hand. I cannot give the structure a parameterless Sub New, so I will add a constructor that takes a dummy Integer. It ReDims each array to the same bound as its declaration: 6 for Aile and AileCAL, 7 for Ame, 100 for the bolt arrays. It builds both stiffeners through their own dummy-argument constructor. A plain Dim still produces an empty record, so callers that create a beam must switch to New with the dummy argument. I still need to check where beams are created.

The other pieces are small and belong in this module. The left-beam mode of a07_BAR.ModePouG takes 0, 1 or 2, matching the SYMV, COLIN and NO_SYMV keywords and the order of cmbPouG. The LimGdHaut limit follows the order of cmbLIM_GdHaut: none, NF P22-460, CTICM 97. The "not given" value is a Single, -2147484. It lies within Single's exact integer range, so comparing against it is exact. That matters because a clearance still at this value must keep the TOL line out of the file. For writing numbers, a private helper passes CStr through ChgComma, so a comma locale still writes a decimal point.

A test should build a new beam, copy it, change the copy's Aile and bolt entries, and confirm that the original stays unchanged and that UBound returns the declared bounds. It should also format 1.5 under a comma locale and get "1.5".